The in-game menu controller moves its menu panel and tip message through a long run of nearly identical blocks. Each block copies the position into a throwaway variable with a name like `temp`, `temp3` or `temp13`, often after first copying the screen offset into an equally meaningless `numN` integer. These numbered names say nothing about what is being moved, and some are reused across branches, so the purchase and navigation logic is harder to read than it should be. I want these spots easy to read at a glance, with behaviour exactly as it is today.

Today every place that shifts the menu or the tip follows one pattern. It reads a Vector3 from a transform, overwrites one component and writes the vector back. For the menu, the code first copies `coinScreenPos` or `upgradeScreenPos` into a local int with a name like `num4` or `num26`. It then assigns that int to `.x` of a vector named `temp`, `temp2` through `temp16`. The tip follows the same pattern on `.y`, using `transform.position.y + 6` to hide it and `+ 4` in ShowTip to show it. The numbering gives no hint of purpose and repeats unevenly. `temp3`, `temp4` and `temp5` each turn up in several unrelated else branches.

The fix is naming only. Vectors that hold the menu's position become `menuPos`, and the ones that hold the tip's become `tipPos`. The `numN` go-between disappears, and the screen offset is assigned straight to `.x`. That conversion from int to float already happens implicitly when `numN` is assigned to `.x` today, so dropping the middle variable changes nothing. The `float y` locals in the tip code stay, because they hold a value that is actually computed.

I also considered pulling the three-line pattern into a helper that moves the menu to a given x. That would be a larger change to a file full of copy-pasted purchase branches, and it touches control flow people may be relying on while reading the code. For now I only want clarity, with a diff a reviewer can verify as name-only. A helper can come later.

C# scoping decides where a single name can be reused. Declarations inside the nested if/else bodies live in their own blocks, so every "not enough coins" branch can declare `menuPos` without clashing. The bare declarations directly under `case "getcoinstouched"`, `case "coinbacktouched"` and `case "buycoinstouched"` are different. Those sit in the switch block's shared scope, which also encloses the nested blocks. If any of them were called `menuPos`, C# would reject the inner declarations as shadowing an enclosing local. So those three get distinct names: `getCoinsMenuPos`, `coinBackMenuPos` and `buyCoinsMenuPos`. The method that resets to the upgrade screen, and the tip methods, are separate method scopes, so `menuPos` and `tipPos` are fine there. I still need to confirm that nothing else at the top of that switch's enclosing method is named `menuPos` or `tipPos`.

The level indices `num3`, `num8`, `num13` and `num18` are out of scope here. They hold real state, not a copy of a screen position, so I leave them untouched to keep this change focused. The odd empty-body `if(tipTimeOut>0);` in Update also stays as it is. The file has no other callers tied to these locals, so nothing outside it needs to change.

Verification comes down to two things. The file must compile, since shadowing errors are the main risk. Positions must also come out exactly as before. A play-mode check, or a test on the controller, should assert the following. After an unaffordable purchase, or a "getcoins"/"buycoins" message, the menu's x equals `coinScreenPos` and its y and z are unchanged. "coinback" and opening the menu put x at `upgradeScreenPos`. ShowTip places the tip at y + 4 relative to the menu. Once the timeout ends, the tip returns to y + 6 and clears `isShowingTip` and `isTipMsg`.